The password-change form for a logged-in user and the common password-reset form each build and run the same UPDATE on the user-info table. That statement writes the password in both stored formats that login checks, WD and WDENC. Two copies can drift apart, and then one path would save a password that login later rejects. I want a single place that defines how a new password is stored, used by both forms.

Right now the user's own change-password handler and the common form's handler each build an UPDATE on Constants.TableNames.USERINFO. It sets WD to ExtUtil.SetEncript(newPassword) and WDENC to HASHBYTES('SHA1', CAST(@PW as varchar(512))), filtered by UserID. Each then runs it through DataAccess.Execute with logging arguments. The SQL and parameters are identical. Only the user id and the log context differ: the first form passes Constants.Login.USERID, USERPID and USERNAME, and the common form passes _checkedID, "-1" and _checkedID again. If someone later changes the hashing or adds a column in one copy, the two paths would write passwords in different formats.

I'll move the statement into an internal static method on the user change-password form. It takes the user id, the new password, the form name, the pid and the name, so each caller keeps its own logging values and the "변경" action label. The common form calls it partially qualified through the 사용자 namespace. Making it static avoids creating a form just to save a password, and internal is enough because both callers are probably in the same assembly. Nothing else moves. Constants.Login.IS_WEAKNESSPWD is still cleared only in the logged-in path, and each caller still shows its own message. A test should confirm that both paths produce the same WD and WDENC values for the same password, and that each keeps its logging arguments.